Weapon awakening visuals need level thresholds that decide when an awakening effect appears and which tier of the FX_juexing_ effect is shown. Today these thresholds have no shared, tunable home. Designers want them defined once and adjustable without digging through character mesh code.

GameDefine already holds global tunables as public static fields, such as ACTIVITY_CHEST_PRICE and MAINCHARACTER_ROTATE_SPEED. CharacterMeshContrll.ChangeWeaponAwaken is where the awakening effect is chosen, probably by level and by an FX_juexing_ suffix. I add one minimum level at which awakening shows at all, WeaponAwakenShowLimitLV = 10. I add four band lower bounds at 10, 15, 20 and 100, and each band's lower bound doubles as the suffix of the effect it shows. A short comment records that contract, so anyone retuning a number knows it also names an asset. I keep them as mutable statics like the neighbouring fields rather than const, so they can be tweaked at runtime or from config. Grouping them here beats scattering literals through the mesh controller.

ChangeWeaponAwaken still needs a look to make sure it reads these fields and compares inclusively at each lower bound. A test should pin down the edge levels. Level 9 should show nothing. Levels 10, 15 and 20 should pick their own band. Level 99 should stay in the 20 band, and level 100 should reach the top band.